The Level 4 playthrough tests stop once the radio machine's windmill stick is in the toolbar. Nothing exercises what comes next: opening the projector's coin drawer for coin2, solving its top cap, then going back to the windmill to fit its stick, solve the number rollers, insert the coin and take the film. Regressions in that chain, or in how the projector is built for tests, would go unnoticed. A test is wanted that plays through to the film. The existing radio-machine test should keep passing and should also confirm what the toolbar holds at its end.

Right now RadioMachineStickKeyA1PokerAndTheWindMillStick does all of its work inline. It collects the windmill's radio stick and solves the rolling machine. It checks that the toolbar holds radioStick and keyA1. Then it flies to the radio machine and places both items. It taps the twelve poker blocks using PokerTaps, takes windMillStick from CloserPoint6, and ends after asserting radioMachine_WindMillStickTaken. It never returns to the station and never checks the toolbar afterwards. The next part of the level depends on that stick, so it is the natural point to continue from.

I don't want to copy roughly twenty lines into a second test. I'll move that sequence into a static helper, RadioToTheWindMillStick, and make it finish with Back(game). That way every caller starts the next leg from the station, the same way FlyTo expects for other machines. The old test becomes a call to the helper plus a new assertion that the toolbar holds exactly windMillStick. That assertion pins down that the radio machine used up radioStick and keyA1 and that only the stick was added. I'm keeping the helpers small and named after game state rather than merging everything into one long test, because each leg can be reused by later level tests.

The projector needs its own leg. ProjectorCoin flies there, goes to CloserPoint1, and drags coinHolderCover left twice to open the drawer. It taps coin2 and asserts projector_CoinFound, then waits. The long wait is probably there so the coin animation and camera move finish before anything else runs. For this to work, the host scene has to build the projector. The host code for it is changing alongside this: the projector is scaled up tenfold, with coinHolderCover as a turning part, coin2 as a grabbable child, spinnerTop as an 8-stop roller, and close-up points 1 to 7. Those positions decide whether the drag distances I use actually reach their targets. If a step fails, that setup is the first thing I'll check.

The new test, WindMillRadioStickItsStickRollersCoinAndFilm, runs both helpers. It then solves the top cap at CloserPoint2 with two downward drags of spinnerTop and asserts projector_TopCapSolved. After going back, it checks that the toolbar order is windMillStick then coin2. At the windmill it drags the stick from frame1A into place, asserts windMill_StickFound, and drags it down to get windMill_StickSolved. A pinch zooms out before the next close-up. The roller turns go in a named array, MillRollersTo98105, with a comment saying they set the rollers to 9, 8, 10, 5 in 36-degree stops. That keeps the intent readable instead of leaving six bare drag commands in the test body.

Some edge cases matter here. The roller drags have to land exactly on stops, so the distances are tuned for one or two steps per drag. Overshooting one stop would quietly leave windMill_NumGameSolved false. Coin insertion depends on coin2 still being in the toolbar, which is why the toolbar assertion comes before the windmill visit. The film is taken at CloserPoint3, the same point where the coin goes in. The waits after each step need to cover the animations, or the next Closer call could fire while the camera is still moving.

The test should pin down every state flag along the way: the top cap, stick found and solved, the number game, coin found, and finally windMill_FilmTaken. It should also check the toolbar contents at each return to the station. That makes a failure point at the exact step that broke, not just at the missing film.